The campaign and spinoff campaign lookups for a battle's large story each repeat the same fetch-and-validate logic: fetch the story by code, and treat a missing story or one with no start talk as absent. I want that rule defined once so the two paths cannot drift apart.

Right now GetCampaignStoryByLargeStory and GetCampaignSpinoffStoryByLargeStory both call GetStoryDataBasicByCode with the battle's _storyDataListCode. Each then returns null when the result is null or its _startTalkStartCode is 0, and otherwise returns the story. The two battle basic types differ, but all either method reads is that one int code. So I'll move the lookup and the check into a private static helper that takes the code. Both public methods become one-line delegations, and their signatures and behaviour stay the same for callers.

Taking the int rather than a shared battle type means I don't need a common base or interface across CampaignModeBattleBasic and CampaignSpinoffBattleBasic. Edge cases stay the same: an unknown code still yields null, and a zero start talk code still yields null. A test should check both null cases and the valid case for each entry point, and confirm that both return the same story for the same code.